On the Stage 4 room screen, the enemy-type count says eight, but the stage sets up only seven enemy windows, Enemy0 through Enemy6. The count should match the windows that actually exist, so that code relying on it does not expect a window that was never created.

In the "Stage4Room" case, _nb_enemy_type is set to 8, and a comment even admits that only seven windows, Enemy0 to Enemy6, are added for this stage. Anything that loops up to _nb_enemy_type, for example to build names like "Enemy" plus an index or to look up windows in the HUD manager, would probably reach "Enemy7" and fail to find it or act on nothing. The simplest correct fix is to set the count to 7 and rewrite the comment so it states the intent plainly and no longer flags a mismatch.

I considered adding an eighth window so the count of 8 would be true, but the stage's design clearly has seven enemy types. Deriving the count from the number of AddWindow calls would be sturdier, but it would break the pattern the other stage cases use. I still need to check how _nb_enemy_type is consumed later. A good test is to enter Stage4Room and confirm that every index below _nb_enemy_type resolves to an existing window.